Two fade coroutines in ScreenFader keep their fade-start colour in a local named _currentColor. The underscore prefix is this codebase's convention for fields, as in _isPlaying and _currentHealth, and "current" is misleading because the value never changes during the fade. The local should be renamed to say what it holds, with no change in behaviour, as part of a wider tidy-up of unclear local names.

The fade-out coroutine stores bg.color before its loop. The fade-in coroutine stores Color.black, assigns it to bg immediately and then waits 0.25s. Each loop steps t by 0.1 while t <= 1 and sets bg.color to Color.Lerp(_currentColor, target, t). The target is Color.black for fade-out and a transparent black for fade-in. The local is never reassigned, so it is really the lerp origin, while bg.color is the colour that actually changes. Calling it startColor and dropping the field-style underscore makes that clear and pairs it with the existing destColor.

Both variables are method locals in separate coroutines, so renaming each is self-contained and touches nothing outside. I keep the loop bounds, step, waits and lerp targets exactly as they are. The same pass renames similar locals in other scripts: tempTime, tempEffect, useYellow and mapNodePRefab. No test is needed beyond confirming it compiles and the fades still look the same.